The scene setup has no food chain screen. There is no dialog panel for it and no button on the map to open it, so players cannot reach that feature. Add a food chain panel alongside the other dialogs, plus a map button that opens it, and make the panel reachable from the guide.

The scene builder makes each dialog panel under the `dialog` parent. Panels with a behaviour class use `panel<T>`. The escort (`huSong`) and the handbook have no class of their own, so they are created with `make(..., dialog, false)`, which leaves them inactive. The food chain screen has no behaviour class either, so it follows that same pattern: a plain inactive GameObject named "shiWuLian", kept in a local so it can be wired later. Giving it a component class would need a new type, and nothing calls for one yet.

The map buttons are built with `button(name, mapBtParent, action)` and stored on `guide`. I add `shiwulianBt` in that style, with an action that just calls `SetActive(true)` on the panel, and I also hand the panel to `guide.shiWuLianGo`. Those two fields must exist on the guide type, so I need to check that class and add them if missing. A test should confirm the panel starts inactive, and that invoking the button activates exactly that object.